The pool chemistry form does not read the unit settings consistently. Its setup code sizes the temperature slider and chooses labels from one part of the secondary profile. Its input handlers (slider scrolling, keypress filtering, focus-loss validation, concentration conversion) read temperature and concentration codes from a different grouping. The water-balance recalculation that runs after each reading change also needs to go through the form's current interpretation routine. Every part of the form should take its unit choices from the same place and refresh the result the same way. Otherwise values can be formatted or converted on a different scale from the slider.

The event handlers in this part of PoolChemistryForm read the unit codes from PoolSettings.SecondaryProfile.setupBusiness. This covers Temperature_Main, Temperature_Second and Concentr_Second. UpdateTemperatureText uses them to decide whether the slider is formatted as whole units or tenths. TempMainKeyPress and TempSecondKeyPress use them to decide whether a decimal separator is accepted. TempMainValidate and TempSecondValidate use them to decide how typed text maps back onto hscTemp. The CaHard and TotAlk handlers pass Concentr_Second into Utilities.ConvertConcentration. The text-changed handlers for pH, alkalinity, TDS, ICA, temperature and calcium hardness, plus the correction toggle near the end, all call Calculate_WB.

The layout setup for the same form is moving to PoolSettings.SecondaryProfile.MainParameters. It uses it to set the slider minimum and step, choose the labels, and decide whether the second boxes are visible. The grid header code now takes its temperature label from SecondaryProfile.TextParameters, indexed by MainParameters.Temperature_Main. If the handlers keep reading setupBusiness, two things can disagree. The slider can be set up for Celsius tenths from one source while UpdateTemperatureText formats it as whole Fahrenheit from another. The validation range check can then push a meaningless value into hscTemp. The fix is to point every handler at MainParameters so the whole form shares one source of truth.

I could keep setupBusiness alive as an alias of MainParameters, but that keeps two names for the same data. A future edit would quickly reintroduce the split. Renaming each access directly is mechanical and leaves the comparisons alone. The handlers still test for codes 1 and 2, the 36 to 122 whole-unit range, the times-10 tenths scaling, and the 1000 and 800 caps after concentration conversion. I am not changing any of that logic, only where the codes come from.

Each recalculation call becomes GenerateInterpretation. In the correction handler it still comes before RecalculateGridResults, so the order stays as it is. I still need to confirm that GenerateInterpretation does what the old routine did for these callers. I also need to check whether anything else in the project still calls Calculate_WB, or whether that name should go away entirely. Other TextChanged handlers in the form may call it too, and they would need the same treatment.

Other places need to line up as well. Every remaining reference to setupBusiness, VolumeKind or PoolConfig.UnitLabels across the partial class files should be searched out. A leftover reference would either fail to compile or, worse, quietly read a stale structure. The settings loader probably has to fill MainParameters as well, so that codes of 0, meaning no second unit, arrive there. The layout code relies on that to hide the second boxes. The catalog loops elsewhere are moving to the new dose counters and category arrays at the same time, which is a separate rename with the same motivation.

A test should fix Temperature_Main at 1 and then at 2 and confirm several things. Scrolling hscTemp should produce text in "0" and "0.0" form respectively. A decimal separator should be rejected only in the whole-unit setting. A typed 25.5 in the tenths setting should land the slider at 255. With Concentr_Second set to a non-zero code, the calcium hardness and alkalinity second boxes should convert through that code, and an out-of-range conversion should still clear the box. Changing any reading should refresh the interpretation exactly once per edit.